The tree-search helpers in MyTreeView use field and loop-variable names like node0, node1 and node2, which say nothing about what each holds. Readers have to trace the recursion to tell them apart. Give them descriptive names and leave the search behaviour exactly as it is.

MyTreeView holds two TreeNode fields, node0 and node1, that the GetTreeNode overloads use as scratch storage. The first overload walks a node collection. It returns a node whose text and level match, and otherwise recurses into nodes above the target level that have children, returning node0 when that recursion finds something. The single-node overload checks the node itself, then loops over its children with node2, stores each recursive result in node1, and stops at the first non-null one. The numbered names hide these roles, so I am renaming node0 to found, node1 to match and node2 to child.

This is a pure rename. The fields stay fields, and the assignments, null checks, break and return order stay the same. Making them locals would be cleaner, but that changes semantics, so I'm not doing it here. MyTreeViews carries the same pair, plus a comment about shared fields blocking parallel or overlapping searches. I'm renaming it there too for consistency, and that comment has to use the new names. A test should confirm the lookups return the same nodes as before, including null for missing text.